When an item is dragged from one cell of the IRT grid to another, or dragged off the grid, the Changed notification reports the wrong "old" level and group. It gives whatever position the previous change recorded, not the cell the item came from. On a drop off the grid, the old group field repeats the new group. Listeners need the true source cell to update their own data correctly.

Today, on a drop inside the grid, the handler clears dataGridIRT[dragRow,dragCol], fills the target cell, sets CurLevel and CurGroup to hti.Row and hti.Column, and builds LGNData from the new position followed by oldLevel and oldGroup. Those old fields are only assigned after LGNData is built, so they carry the previous event's target, not the source of this drag. The comment there even says so. In the drop-outside branch the string is worse. Its last field is curGroup again instead of oldGroup, so the old group always comes out as 0.

The fix I want is to take the source from dragRow and dragCol, which already hold the cell the drag started in. Before the target position is assigned, I set CurLevel and CurGroup to the drag origin and copy them into oldLevel and oldGroup. Going through the properties, not the raw fields, keeps the old values in the same converted form that CurLevel/CurGroup normally produce, which I should confirm. After that the existing code overwrites CurLevel/CurGroup with the target, or sets the raw curLevel/curGroup to 0 off-grid. I also fix the fifth field to use oldGroup and update the comment.

A test should drag from a known cell to another cell and check that the last two LGNData fields match the source, even when a different drag came first. A second test should drag off the grid and check that the old group is the source column, not 0.